Across the Ebx types, every GetHashCode repeats the FNV-1a seed and prime as bare numbers, and the seed appears in several spellings: -2128831035, (int)2166136261 and unchecked((int)2166136261). That makes the hashing hard to read and easy to mistype. The magic numbers should be named once and shared, with every hash value left unchanged.

This GetHashCode seeds with -2128831035, which is the FNV-1a offset basis 2166136261 reinterpreted as a signed int. It then multiplies by 16777619 and XORs in DefaultValue, AdditiveModifiers and MultiplicativeModifiers, relying on the multiply wrapping. Many sibling Ebx types do the same, but they spell the seed in different ways. Some wrap the code in unchecked and some don't. That variety invites a typo that silently changes a hash. I'll add a shared holder, FNV1Hash, with Init and Prime int constants, and use them everywhere. Reordering fields or switching to HashCode.Combine would change the hash values, and I only want a rename.

The risky part is the constant itself. Init has to hold exactly the bits of -2128831035. Writing (int)2166136261 as a const without unchecked won't compile, so I'll give the negative literal or unchecked((int)2166136261). Prime (16777619) fits in an int. The multiplications stay at runtime, so the existing comment about checked contexts still applies. Field order and the reference-based list hashes stay as they are. Other files with the same pattern probably need the same treatment. A test should pin known hash outputs for fixed inputs before and after, and check that equal instances still hash equally.